The Fourberie test classes each carry their own copies of the same small helpers: running a list of console commands, looking up a hero by id, and finding a mission agent's index by character id. Several tests spell the agent lookup inline instead. The assassin encounter is also tested twice, in two different classes. I want one shared set of helpers that every test class uses, and the assassin scenario covered in one place, with the check that he walks up to the player kept. Behaviour under test must not change.

In this class, the helper that sets up a gang job runs its commands with a hand-written foreach over a string array. Two tests here find an agent with Mission.Current.Agents.First(...).Index spelled out inline. EscapeTests has its own private Run. GangTests and SafeHouseTests each declare a private AgentOf, and GangTests and TownCrimeTests each declare a private Find. The copies are identical, so they can drift apart and new tests will copy them again. I'll put Run, Find and AgentOf in one internal static class. Each test class takes it in with a using static directive. That leaves call sites such as Run(host, ...) and AgentOf("...") reading as they do now. A shared base class would force every xUnit test class to inherit from it just to get three functions, so I'd rather not do that. AgentOf keeps First, so it returns the same agent the inline code did.

TheAssassinHuntingThePlayerWaitsInTheTownCentre duplicates a test in another class. Both set up the murder scheme, enter town_vetera, answer yes and tick to hear the assassin's greeting. The other test goes further, to the kill and the clearing of _crimeValue[510]. Beyond the greeting, this one adds a check that exactly one assassin spawned and that the assassin stands within 2f of the main agent when he speaks. I'll move that assertion into the other test and delete this one. There I'll fetch the assassin with Single before the tick, which also fails if more than one spawned. That roughly covers the lost Count == 1 check. The same reference is then used for the kill afterwards.

Count stays local here because other tests still use it. The TownCrimeTests Town helper and GangTests' Vetera switch to Settlement.Find, which is probably equivalent to the FindFirst-by-StringId lookup; I should confirm that. No test should change in meaning. The whole suite should pass exactly as before, with the assassin distance still asserted once.